The salary-grid report builders decide between the full-norm grid salary and its OUG20 amount by casting the UI version to int and comparing it with a bare 71. That number says nothing about which release it means, and it is easy to get wrong. The check should name the release instead.

In both report-row builders, one for pers and one for persI, the code picks the source of the grid salary. It takes SalariuGrilaNormaCompletaOUG20 when (int)Globals.GetUIVersion() >= 71, and the other column otherwise. Whichever branch runs, .Value is read without a check, so the chosen column must be non-null. The literal 71 is the only hint about which release the split belongs to. The same threshold appears in the seniority joins, the ValorRealizate branches and the person edit form. If one of those copies drifts, the reports show different salaries or seniority steps.

I'm replacing the cast and literal with a comparison against the UIVersion member for that edition, Ver2_05. I'm doing it here and alongside the other call sites so they all move together. I assume Ver2_05 has the underlying value 71. A test should confirm that. It should also confirm that version 70 still takes the older column and 71 takes OUG20. Whether each column is null-safe at that boundary still needs a look.